Installing against a site whose Web.config has no VirtualDir attribute on the first ListItems entry currently leaves Web.config empty. The error is logged, but the site's configuration is gone. The file should stay unchanged when the update cannot be applied, so a failed install does no damage.

Right now the code builds bienPath from the parent folder name. It then opens an XmlTextWriter on the Web.config path, and only after that sets the VirtualDir attribute through the SelectNodes chain. Creating the writer truncates the file immediately. If ListItems is missing, has no child, or its first child lacks VirtualDir, the null reference is thrown after the truncation. The catch logs it, but the file is already empty. The writer is also never closed on that path.

The fix is ordering. I'll do the attribute assignment on the in-memory doc first, then open the writer, so any failure happens before the file is touched. I'll wrap the writer in using so it is closed even if WriteTo throws. Writing to a temporary file first would be heavier than needed. I'll update the comments to say the file stays as it was. A test should run install with a config whose ListItems child has no VirtualDir and assert that the file text is byte-for-byte unchanged.